Each place that changes the tray icon casts the `trayIcon` lookup to `ImageSource`, and imports `System.Windows.Media` only for that cast. The casts are noise when the lookup already yields image sources. The icon-switching code should read cleanly and behave exactly as it does now.

Right now, every status change assigns `wnd.tb.IconSource` from `wnd.trayIcon[...]` wrapped in an explicit `(ImageSource)` cast. This happens in the pipe status handler for CONNECTED, DISCONNECTED and ERROR, and in the authentication page for the hourglass and red icons. The casts only make sense if the indexer returns something untyped. I should confirm that `trayIcon` is declared with `ImageSource` values, probably as a typed dictionary in MainWindow. If it is still a `ResourceDictionary` or another indexer that returns object, dropping the casts won't compile. In that case the declaration has to change first.

Once the casts go, neither file needs `System.Windows.Media`, so both using directives can go too. One behavioural difference to check is a missing key. A generic dictionary throws on a missing key, while a resource dictionary returns null. The keys used ("greenIcon", "disconnected", "redIcon", "hourGlassIcon") must all be registered. While I'm in this area, the login click handler calls `ToString()` on `ztniTextBox.Text`, which is already a string, so that call can go as well. A test should pin down that a clean build succeeds and that each status still shows its icon: green for connected, the disconnected icon, red for error, failure and cancel, and the hourglass during authentication.